The account tests cover registration, login and the push setting, but nothing checks password changes, password recovery by SMS code, or saving the user's keyword list. These flows decide whether a user can get back into their account, so a regression there would lock people out unnoticed. I want tests showing that changing a password needs the correct old one, recovery needs the code actually sent to that mobile, and saved keywords come back on login.

The existing tests in this class go through helpers such as NewMobile, Register and Send, which dispatch a Tools.Act action with key/value pairs and return a dynamic result carrying state, msg and data. The push-setting test already relies on the "请先登录" message for a missing token, so Send with a cleared token is an established pattern. I follow the same style for Update_Pwd, Back_Pwd and Update_MyKeyword instead of calling service internals. That way the tests exercise the real request path, including how the token set by Register is picked up. I am inferring that Register stores the token in Tools.token; that still needs a quick look.

For Update_Pwd I check the rejection first, expecting "原密码不正确" for a wrong oldpwd, then the success, then a login with the new password to prove it stuck. For Back_Pwd I clear Tools.token so recovery works for a logged-out user. I take the code from the data of Send_SmsCode, which assumes the test environment returns it; I should confirm that. A wrong code, the real code with "1" appended, must give "验证码不正确". After a valid reset, the old password must fail and the new one must succeed. For keywords I save "物业,降雨" and read MyKeyword back from the login data, which pins both persistence and the field name.